The Barista firmware uploader leaks what it holds. It subscribes to the OCA connection-lost event on every run and never unsubscribes. If it is disposed mid-transfer, it keeps its TFTP server use, its OCA session and its event subscriptions, so later events can still call into a disposed object and the device is left with open sessions. Finishing or disposing an uploader should release everything it acquired, and tests should prove that.

In the Idle step the uploader subscribes OnOcaConnectionLost to the shared OcaCommandHandlerController and FailsafeDeviceDiscovered to the upload manager. Only the failsafe subscription is dropped, and only in the Finished branch. Dispose tears down the device manager event handler but leaves the TFTP server use, the SessionFinished and SessionProgress handlers, the OCA session and both subscriptions in place. After a disposal mid-transfer, a failsafe discovery or a lost connection still reaches the disposed uploader. I will remove the connection-lost handler in Finished next to the failsafe one. In Dispose, before Finish, I will release all of these, each guarded: the TFTP part only if m_bTftpServerInUse, and the disconnect only if m_ocaSessionID is valid. Then I reset the session ID so nothing disconnects it twice. Dispose can run while a TFTP session is starting, so the TFTP helper has to set ReceiveTimeout under its lock when it creates the socket. Once Teardown closes that socket, it has no Client to set a timeout on.

The tests need the uploader inside the progress callback, so the Upload helper passes it along. It also takes a step pause, so the device can shut down between the subscribing step and the step that sees the transfer end. A helper stops the device and counts the connection-lost events raised on that thread, which gives the number of sessions still open. The tests check that a normal upload leaves zero open sessions. They check that disposing mid-transfer throws ObjectDisposedException, leaves no image on the device, survives a later failsafe discovery and leaves zero sessions open. They also check that the slow-step upload still succeeds.